Across the reporting controller code, many methods assign a value to a local variable and return it on the very next line, for example `var result = await ...; return result;`. The temporary adds no meaning and no debugging value. It makes these small wrapper methods longer and noisier, and static analysis flags them as unnecessary locals. I want these methods to return the expression directly, so the code reads more cleanly and those warnings go away. Behaviour, including ConfigureAwait(false) on awaited calls, must stay exactly the same.

In this controller, several async members follow the same pattern. They are GetElementsAsync, CheckSessionAsync, GetSupportedInstanceFeaturesAsync and GetValuesAsync. Each awaits a call with ConfigureAwait(false), stores the awaited value in a local named `result`, and returns that local right away. The local is not read anywhere else, is not logged, and does not narrow or convert the type. The same pattern exists in sibling files: a session GetValuesAsync, GetPartsAsync, a calendar element lookup, HasError, and a boolean for post-request processing. In some of those places the name is `element` or `rowResult`, or an explicitly typed `IEnumerable<ReportPart>`.

I'll return the awaited expression directly and keep `await` and ConfigureAwait(false). One alternative would be to drop `async`/`await` and pass the Task straight through. I am not doing that here, because it changes how exceptions surface and alters the method shape, which goes beyond a cosmetic cleanup. In GetPartsAsync, dropping the explicitly typed local is fine only if GetDefinitionAsync already yields something assignable to IEnumerable<ReportPart>. That assignment compiled before, so the direct return should compile too. Comments above the touched lines, such as the ConfigureAwait explanation and the post-request conditions, stay where they are.

There are no edge cases in logic. Evaluation order, short-circuiting in HasError and in the post-request condition, and the continuation context are all unchanged. No new tests are needed beyond the existing suite still passing. If anything, a check that GetValuesAsync and CheckSessionAsync still forward the provider's results unchanged would pin this down.